Several public enums carry duplicate members, such as NotFound, NewSolution, LoadSolution, AutomaticGeneration and PropertiesForDevice/PropertiesForProject. They mean the same as existing members, so callers pick inconsistently and comparisons can miss. Each concept should have one member, and every caller should use it.

Right now ConversionType has both Unknown and NotFound, and GraphChangeReason has FileNew next to NewSolution, and LoadSolution next to what is probably FileOpen. EquipmentIdentifierDisplayMode has AutomaticGeneration, which callers treat like LocationUnit, and BuiltInReportProvider has PropertiesForDevice and PropertiesForProject next to DeviceProperties and GroupProperties. These duplicates split behaviour. The plugin sanity check expects NotFound, but a module may well report Unknown. The axis rule compares against NewSolution, while other code may raise FileNew. I will delete the duplicate members and map each caller to the existing member. I prefer this to keeping both and normalising at every comparison, because a single member removes the ambiguity at compile time.

Callers to retarget: the report provider switch, which must still produce "DeviceProperties" and "ProjectProperties". The graph-change mapping, which should return FileNew and FileOpen. The axis rule. The property-grid display-mode switch. The plugin sanity check and its doc comment. The same cleanup applies to CompletionState, LoadSaveResult, the change-kind enum and the rule message severity enum. In that service, CompletionState comparisons become lowercase incomplete, and ArticleTypes.Module becomes ArticleTypes.M, whose short name is unclear. Deleting members shifts the ordinals of those that follow, for example ManualInsertion, OnlyReadable, UserAction and the single-line-diagram members. Any integer persistence or interop needs a look. Tests should pin three things: the sanity check requires Unknown, "FileOpen" maps to FileOpen, and both provider IDs stay the same.